When a label tool that shows an image and a caption is made wider than it needs to be, the caption drifts away from its image. With captions placed left of the image, the text is pushed to the far left while the image sits at the right end, and captions placed right of the image have the mirror problem. The caption should stay up against its image, so the two read as one unit at any width.

For tools whose toolbar resolves CaptionPlacementResolved to TextPlacement.Left, the text horizontal alignment code returns HAlign.Left. TextPlacement.Right returns HAlign.Right. The comment there claims the caption hugs the left edge so they don't drift apart, but the mapping is backwards. With the caption left of the image, the image is at the right end of a widened tool, so the text needs to align right inside its room to sit next to the image. Right placement needs left alignment for the same reason. The fix is to swap the two return values and correct the comment so it says the text hugs the image's side. Top, Bottom, and the case with no owning toolbar still fall through to centered text, and I leave them alone.

The test widens a LabelTool to 200, gives it a 16×16 image and an ImageAndText display style, and sets the Navigation toolbar's CaptionPlacement to Left. It then finds the ImageUIElement and TextUIElement under the tool's UIElement. It asserts that the image's left edge lies right of the text rect's center, which confirms the layout assumption. It also resolves TextHAlign on the text element and expects HAlign.Right. A matching test for Right placement would probably be worth adding later.